Each test class in the game's test suite currently carries its own copy of the same start-up: fresh player prefs, a new run of the first archetype, a seeded Random, a chosen move list, the office scene, switching off the spawner and clearing away every unit but the hero. The same Hero and Do helpers are repeated too. The copies already drift (different seeds, different ways of clearing enemies), and every new test class copies them again. Test classes should share a single start-up and single small helpers, so that each test says only what differs about its run.

In the upgrade and debug tests, Start goes through OfficeTests.Start. It sets maxXPPoints to 100, builds movesList from the move names, fills movesAmmoList from each move's maxAmmo, and then disables the EnemySpawner. The class also has its own Hero property and Do helper. Enemies destroys every non-hero Unit before it instantiates new ones. SpecialMoveTests and LevelRulesTests repeat parts of this, each with its own prefs-file handling, seed and clearing loop. The duplication exists only because there has never been a shared place to put it.

I am writing one static helper class that every test file pulls in with using static. It gets a Level method with parameters for the seed, a change callback, the moves, waves and alone, so each test class states only what differs. Here Start becomes a single Level call with the XP change, the moves and waves: false, followed by the existing Skip. The debug-keys test calls Level() directly. Enemies calls RemoveOthers. The local Hero and Do go away because they now come from the shared class. I am not keeping OfficeTests.Start as the entry point, because then these tests would depend on one test class's private conventions. Level's default seed is 7, the same as LevelRulesTests used. I still need to check what seed OfficeTests.Start set, if it set one, so that these tests keep running on the same seed.

There is one edge case. With waves: false the spawner is only disabled, so it can still answer moves that call it. With alone and waves left on, it is destroyed. The upgrade tests use waves: false, which keeps their current behaviour. Regression coverage is the existing suites: the upgrade, debug and panic tests should pass without changes to their assertions.